A point that lies on a line segment is rejected by FsLatLonLineSegment.ContainsPoint when its coordinates are ordinary decimal degrees, for example the midpoint of a segment from 51.000,0.000 to 51.010,0.020. Such points should count as on the segment, so that callers get dependable results for real-world coordinates.

Today ContainsPoint requires orientation(P1, Point, P2) to be exactly zero before it calls onSegment. That works for integer or dyadic test points like 0.5,0.5, but values such as 51.005 or 0.010 have no exact binary form. The cross-product term then comes out a tiny bit off zero, and a point that is truly colinear gets rejected. I can't loosen orientation itself, because the intersection code probably depends on its exact three-way result. So inside ContainsPoint I compute the same cross-product expression directly and accept it when its absolute value is at most 1e-12 times the segment's extent. I take the extent as the sum of the absolute latitude and longitude spans, so the tolerance scales with the segment's size and doesn't reject long segments. onSegment still does the bounding-box check.

The test keeps the existing diagonal cases, including the off-line point inside the box that must still be rejected. It adds the decimal-degree midpoint case, which is not exact in binary and should now be accepted.